The OBS-based recording engine and the microphone preview each hard-code the native library file name, and the preview repeats the required OBS version string instead of sharing one definition with the engine. If the library or version changes, one spot can drift from the other and startup fails in a confusing way. The same files also carry noise: `unsafe` modifiers that nothing needs, redundant casts and parentheses, leftover temporaries, a misleading variable name, and comments that hedge or name the wrong capture object. Tidy all of this with no change in runtime behaviour.

Today `InitializeObs` in the replay engine and `InitializeAudioContext` in the microphone preview both build the path to the native library by joining `AppContext.BaseDirectory` with the literal "obs.dll". The preview also compares `obs_get_version_string()` against the literal "32.1.2". The P/Invoke declarations in `ObsNative` must name the same library. If any of these disagree, we load one file while the imports bind to another, or we reject a build the engine accepts. So the file name should come from `ObsNative.Library`, which is probably already the name the imports use; I need to confirm that. The preview should compare against `ObsReplayEngine.RequiredObsVersion` instead of its own copy. I'm referencing the engine's requirement rather than adding a second constant, because two constants would just move the drift problem.

The rest is cleanup that has to keep behaviour identical. `EnsureApplicationAudioCaptureAvailable`, `EnsureNoiseSuppressionFilterAvailable` and the preview's `AddNoiseSuppression` are marked `unsafe`, but the bodies I'm touching use `out` parameters and `UIntPtr` values, not pointers. I still need to check every statement in those methods compiles without the modifier before I drop it. The checks on `obs_source_filter_count` cast the result to `nint` in one file and `int` in the other before comparing to 1. The comparison works on the native return type directly, which is probably `nuint`, so the casts only hide that. Removing them also removes the inconsistency between the two files. The compiler will tell me if the return type doesn't allow it.

In `CheckDisplayCaptureHealth` the conditions are wrapped in extra parentheses. Every operand is joined by `||`, so the grouping changes nothing. I'll flatten both conditions. `UpdateDisplayCaptureHealth` stores `DateTime.UtcNow` in a local used exactly once, so I'll inline it. In `CaptureRecorder`, the paused branch copies `window` into `actualSaveWindow`, rewrites its `TrailingDuration`, and assigns it back. A single `with` expression on `window` does the same. The engine's `plugin64DataDirectory` names a directory returned by `ObsPluginDataCache.Prepare`, and nothing about that return value is 64-bit specific. The 64bit folder is the module binary path, which is a separate argument. I'll rename it `pluginDataDirectory`. In the preview, `video` holds the result of `obs_reset_video`, not a video object, so `reset` reads better.

Two comments need fixing. The display-source comment says "before creating DuplicationOutput", but the object created is an IDXGIOutputDuplication, so I'll name that. The packet callback comment guesses that only video keyframes are marked "presumably" so statistics can measure from a decodable point. The real reason is that the buffer statistics trim whole keyframe groups, so the counted span always starts at a keyframe. I want to reread the buffer's trimming code before putting that statement in without a hedge.

Edge cases are about not changing meaning. The flattened health condition must still clear `_sourceNotReadySinceUtc` when the source is diagnostic, when the desktop reports `false` for receiving input, or when the source is ready. It must still re-arm `_displayRefreshAttempted` only for diagnostic or ready sources, never just because the desktop is locked. A `null` input state must still fall through to the timer path. Replacing the literal file name means the `File.Exists` check and the `FileNotFoundException` path now follow `ObsNative.Library`, which is correct as long as that value is a bare file name and not a path.

Tests should pin the invariants this protects. The path the engine and preview load should end with the same name the P/Invoke layer binds. The preview should accept exactly the version the engine requires. `CheckDisplayCaptureHealth` should give the same outcomes as before across diagnostic, ready, not-ready with input `false`, and not-ready with input `true` or `null`. The paused snapshot window should still come out with `TrailingDuration` equal to recorded duration minus the request time.